In the MQTT settings dialog opened from Project Setting, two buttons do nothing today. The "Import project" button should let the user pick another saved panel project and take over that project's MQTT settings, so a broker configuration need not be typed in again for each project. The "SD memory card" button should open the panel's SD memory card configuration dialog for the chosen broker type. If the chosen project holds no MQTT settings, the user should get the dialog's own message rather than a silent failure, and no temporary leftovers should stay on disk.

The code that wires the MQTT dialog's delegates sets several hooks on the manager: the device-type check, the exception output to ErrorLogHandler, and the help button via WNVHelpFile. Nothing sets ActionImportMQTTSettings or ActionShowSDMemoryCard, so both buttons reach unset delegates. The dialog already exposes both hooks. It passes the import delegate a reader that turns a stream into an IMQTTTable, plus a setter. The SD hook gets a broker type and a URL list. What is missing is the host side that opens files and windows.

For import, I reuse what the program already does elsewhere rather than write a new reader. Screen reuse (ScreenReuseHandler) chooses a project with an OpenFileDialog filtered by FileTypeFilter.NFT and unpacks it with ArchiveManager.DecompressFiles. File Open (MQTTSettingFileSO) reads the MQTT file through Helper.DecryptFile and skips the first two bytes before handing it to the serializer. So I unpack into a "TempFolder" under WNVManager.Default.TemporaryFolderPath. I locate "WNV3/project." plus the extension from QueryMQTTDataFileExtn. I decrypt it, set the stream position to 2, and call the dialog's readTable. I could parse the table myself, but taking the dialog's reader keeps the format knowledge in GartaVan.MQTT. If the reader returns null, I throw InvalidDataException. That exception, like a missing file in a project saved without MQTT, should travel back to the dialog, which shows its message. The finally block deletes the temp folder in every case; I should still check that it can't throw when decompression never made the folder. A cancelled file dialog returns before anything is touched.

For the SD card, I open SDMemoryCardConfigurationDialog modally. I pass it FuncGetDeviceWithoutExternalID and cast the broker type to MQTTBasicSettings.BrokerTypes. That dialog returns no edge node name, so the URL list stays untouched, and a comment should say so. The new usings are System.IO, WindLDR.Globals.Constants and WindOINV3.ProjectDB.

The test extends the existing delegate test. It enables MQTT and sets KeepAlive to 77, then saves the project as a .pn4 through btnSave. It answers the file dialog with that path and calls ActionImportMQTTSettings with a real MQTTSettingsSerializer. It asserts that the imported table carries KeepAlive 77, which proves the unpack, decrypt and offset path. It then intercepts SDMemoryCardConfigurationDialog, closes it, and asserts that it opened. Last, it asserts that the error log, apart from an EDS note, is empty.